In the bag window, the two armor slots show the wrong gear. The helmet slot displays the equipped body armor and the vest slot displays the equipped helmet. Each slot should show the item that matches its label, so players can see what they are actually wearing.

When the bag refreshes, it draws each weapon and then calls ShowArmor twice. The first call passes mainComp.m_armorHelmet with EEquipPos.EQUIP_TYPE_CLOTH. The second passes mainComp.m_armorBulletproofVests with EQUIP_TYPE_HELMET. ShowArmor fills the given component from whatever equip position it receives, so the two slots come out swapped. The comment above these calls already says the pairs are crossed. The component names and enum names agree with each other, so the fix is to pass the helmet position to the helmet component and the cloth position to the vests component. The comment then has nothing left to explain.

Another option is to rename the UI components or swap them in the layout. That would spread the fix across assets to work around a mistake in two arguments. ShowArmor itself stays as it is. I should still check that EQUIP_TYPE_CLOTH really means body armor everywhere else, and that any click or tooltip handling on these buttons reads its position from ShowArmor's argument rather than from a separate mapping. A test should equip only a helmet and confirm it appears in m_armorHelmet while m_armorBulletproofVests stays empty, then do the same the other way round.